Each personnel-history form loads its unit list and the departments of a unit through a different, inconsistently named data method. In QuanHeMoRongForm that means LoadAll and LoadByDonVi. The forms should all use the shared unit-table loader and the by-unit department loader. Callers should then read the same way and stop depending on one-off method names.

QuanHeMoRongForm currently fills m_ctrlDonVi from DonViClass().LoadAll(). Whenever a unit is selected, it rebuilds the department tree from m_boDonVi.LoadByDonVi(m_ID_DV). The sibling forms each call their own variant for the same two jobs: LoadDanhSach, SelectAll, GetDSDonVi, Load1Nhanh, GetBoPhan and others. The project is converging on DonViClass.LoadTable() for the unit list and LoadTableByDonVi(id) for departments. This form just needs its two call sites renamed to match.

I'm keeping the change to the calls themselves. ColumnNames, ValueMember "ID_DV", DisplayMember "TEN_DON_VI" and the tree's column arguments stay as they are. That means I still need to check that LoadTable returns those columns, and that LoadTableByDonVi returns ID_BO_PHAN_CHA, ID_BO_PHAN and TEN_BO_PHAN the way the old methods did. I also still need to check whether LoadAll and LoadByDonVi have any other callers before either goes away. A test should open the form, confirm the unit combo fills and keeps m_ID_DV, and confirm that changing the unit rebuilds tvBoPhan with that unit's departments.